The test files' comments still point into a planning document. The file header cites "jobs.md §12", and individual tests cite "job 78", "job 79", "jobs 84, 63" and so on. A reader of the guild tests can't follow those references without that document, and the numbers say nothing the prose around them doesn't already say. Also, the tests describe what the game does, not a work plan, so citing one dates them.

I want every test comment, across the whole suite, to describe its feature in plain words only, with no job numbers or section references left. The meaning of each comment should stay the same.

The guild test file opens with a header saying these are tests of "the guild jobs (jobs.md §12: ...)". Several tests carry comments tagged with job numbers. The paired-war leave test is "Job 78". The academy is "job 79". The guild boss and the boss fight are "job 80". Rob star is "job 84", and rob star with the tower is "jobs 84, 63". Each of those comments then explains the feature in full prose anyway. The tags are leftovers from a planning list and mean nothing to someone reading only the tests.

The plan is to strip the references and keep every sentence's content. The header becomes "Tests of the guild (the guild list, founding and applying, ...)". I drop the word "jobs" along with the section mark, because "the guild jobs" only made sense next to the document. Where a tag opened a comment, as with "Job 78: a member is refused...", the following clause becomes the sentence and gets a capital letter. Where a tag sat in parentheses after a noun, as in "The academy (job 79)", I remove the parentheses and the noun reads on directly. I considered swapping each number for a short feature name, but the surrounding prose already names the feature: the academy, the guild boss, rob star. So adding anything would only repeat it.

Removing a parenthetical shortens the line, so I rewrap each comment that loses one to the file's existing width rather than leave ragged lines. That touches every line of those blocks, even where the wording is unchanged.

Some parenthetical notes are real information and must stay. In the other files these include "(StateBattlePrepare)", "(the trial bosses)" and "(treasure hunt / relay)". The story dialogue header's Lua file paths also stay. In this file, the tower test's "(the tower's first request of the day)" describes behaviour, not a job, so it remains. I strip only references into the planning document.

This isn't one file's fix. The same kind of reference sits in the headers and inline comments of the other test files: the main city, mines, both guild wars, the world boss, the mine cart, boss dream, story dialogue, gold rush, the team screen, paid events, missions, 3v3 teams and heroes. I go through all of them the same way. Two cases need more than deletion. In the missions tests, "Job 57's gift tab" loses its only subject if the number goes, so it becomes "The seven-day targets' gift tab". Similarly, the heroes header's "the hero jobs" becomes "the heroes". Afterwards I search the test sources for "jobs.md", "job " and "jobs " in comments so none are left. I also still need to check whether files I haven't opened yet carry similar tags.

Only comments change, so the test methods, their [Fact] attributes and the code under them stay as they are. No new test is needed. A build confirms that no comment edit broke the syntax, such as an unclosed block or a stray character. Running the suite should then give the same results as before, which shows that only comments moved.